The opening-play proof runs never check a picture taken from an actually rendered player window. Today the existing proof run goes through the normal rendered path. What is wanted is for the plain proof to run without graphics. A separate proof should launch the player with graphics at a chosen window size, write a manual save, and capture a pause-screen picture whose dimensions match that window size. Without such a check, a capture at the wrong resolution or a broken capture would go unnoticed.

Right now OpeningProofFlagWritesPassed starts Opening.Player.dll with -frames 20000 and -opening-proof, and nothing says headless. It waits up to 300_000 ms and checks for exit code 0 and a PASSED.txt file. That test only cares about the logic outcome, so I want it to pass -nographics. That keeps it cheap and leaves the rendering concern out of it. Rendering still needs its own coverage. Merely checking that a screenshot file exists would miss a real failure: a picture captured at a default or backbuffer size instead of the size the window was asked to open at. So the new test passes -screen-width 960 and -screen-height 540, and a much shorter -frames 600 run. It also passes -opening-manual-save-proof write, which should save and grab manual-save-pause.png from the pause state.

The test first drops a .opening-manual-save-qa marker file into the proof directory. It points XDG_CONFIG_HOME at a separate fresh "data" directory so that save data does not mix with proof output or earlier runs. I decode the PNG with StbImageSharp and assert that its width and height equal (960, 540). I assert the exit code together with the log so failures can be diagnosed. The player side still needs a look: it has to honour the manual-save proof argument and the marker, write that PNG at the window's real size, and exit cleanly. The test project probably needs a StbImageSharp reference as well.